On non-Windows systems the sample doodles are not copied into the save folder properly on a first start or with -resetsampledoodles. They should land in the save folder on every platform, with the demo/full filtering by file name working the same everywhere.

Both copy loops take each path from Directory.GetFiles and get the bare file name by cutting after the last backslash. Where the separator is '/', LastIndexOf('\\') returns -1, so the "name" is the whole path. The demo loop then never matches DEMO_BONUS_DOODLE_NAMES and copies nothing. The full loop's == -1 check is always true. Path.Combine(folder, …) with an absolute second argument probably returns that argument unchanged, so the write target would be the source file itself rather than a file in the save folder.

Path.GetFileName is the right fix because it knows every separator the platform accepts. I'd rather use it than also splitting on '/'. Both loops need the same change. A test should check that a fresh start leaves two UserDoodle_*.sav files, that a deleted sample stays deleted on the next start, and that -resetsampledoodles brings it back. Helpers that build homes with saved games then need to delete the copied samples so other tests start clean.